For a non-square V, the bicluster figures come out wrong. Mean squared residue for a row and column bicluster reads V with its row and column indices swapped. The W-side bicluster under Avg_plus_1_STD uses a standard deviation that is not taken over W's row count. Both should read V and W by their own dimensions, so that biclusters of rectangular data are correct.

V and W have p rows and H has n columns, so a bicluster's W-indices pick V's rows and its H-indices pick V's columns. The int-array overload of MeanSquaredResidue builds a clusterH.Length by clusterW.Length array, but it fills it with Vmatrix.GetValue(clusterH[i], clusterW[j]). That uses the column indices as rows. On a square V it quietly reads the wrong cells, and on a rectangular one it can go out of range. I keep the array's shape and only swap the lookup to GetValue(clusterW[j], clusterH[i]). The result is the transpose of the rows-by-columns submatrix, and mean squared residue does not change under transposition, so that is enough.

In the W extraction with no threshold, the standard deviation divides the squared deviations of column k of Wmatrix by n. That column has p entries, so the divisor must be p. The H-side code probably needs the same check for the mirrored mistake.

The test uses the planted non-square data. It compares the overload against MeanSquaredResidue of an explicitly cut rows-by-columns submatrix. It then sets W's first column to 0..29, where the population standard deviation is about 8.66, and expects Avg_plus_1_STD to return rows 29 down to 24.